The W_Nazku data window labels its fields with placeholder text. The label beside the name field reads "1:" and the one beside the number field reads "Popis:", so users cannot tell what to type where. The labels should say "Kataster:" and "Číslo:", matching the fields they sit next to.

In the W_Nazku constructor, oDCFixedText1 gets the text "1:", which is clearly a leftover default. oDCSC_popis gets "Popis:", which is wrong for a form whose columns are NAZKU and CISLO. Both labels are also created after both SingleLineEdit controls. I want each label to say what its field holds: "Kataster:" for nazku and "Číslo:" for cislo. I also want each label created just before its edit. That makes the label–field pairing readable in the constructor, and if the project works out tab or z-order from creation order, it will probably place each label next to its edit. That second point still needs a check.

I am renaming only the captions and keeping the control names oDCFixedText1 and oDCSC_popis. Renaming the controls would ripple into the declarations and layout code. The same fix is going into CisVerej, W_CisPenale, W_Nedopl, W_Doklady and W_Koef, which share the "1:"-style placeholders. A test should open W_Nazku and check that each label's text sits beside the right field.